The fade and pop coroutines in the upgrade-to-Pro alert copy their `from` and `to` parameters into local variables before using them. In one case the local is misspelled (`endOpacirty`). These locals add nothing, and they make the animation code harder to read. The same duplication exists in the companion info alert. The helpers should read their parameters directly, with no local copies. The animations must keep behaving exactly as they do now.

In `coroutineSmoothShade`, the locals `startOpacity` and `endOpacirty` are straight copies of `from` and `to`. They seed the image's starting alpha and feed `Mathf.Lerp`. In `coroutineSmoothPop`, `startSize` and `endSize` copy `from` and `to`. They set the initial `anchorMin` and `anchorMax` and, after the loop, snap the anchors to the target. The loop body itself already uses `from` and `to` at least in the info variant. So the methods mix aliases and parameters for the same values. On top of that, `endOpacirty` is a misspelling. Nothing reassigns these locals, and the parameters are value types (`float` and the `Vector2` struct). Dropping the aliases and using the parameters directly therefore cannot change behaviour. I could rename the misspelled local instead, but that keeps the redundancy. Removing the copies is the cleaner fix.

`AlertUpgradeToProInfo` has near-identical private copies of both coroutines with the same aliases, so I am making the same change there to keep them in step. Merging the duplicated helpers into one shared place would be a larger refactor, so I am leaving that for later. The "frame steps stop short" comment still holds, because the final snap to `to` stays in place. There is nothing new to test. A quick check that fades and pops still reach their exact end values, and still invoke their callbacks, is enough.